The embedded origin-destination solver cannot give distances or drive times along streets. Asking for a network distance or a travel time always fails with error 80029, even when a street network dataset is set for the current dataset. Tools such as HuffModelAdvanced run with DRIVE_TIME therefore cannot run at all. What is wanted is real network costs from the host's network analysis: minutes for travel time, the caller's units for network distance, and -1 for any destination that cannot be reached. Error 80029 should stay only for the case where no network is available.

Today CalculateNetworkDistances calls a partial method, NetworkDistances, that has no body in this build. The result stays null, so the method always throws BAGPUserInfoException(80029). The class comment already says street distances depend on the host's network analysis, but nothing ever calls it. Straight-line distances work. Drive time and network distance never do.

I will have the method do the work directly instead of keeping a partial hook that nothing implements. If NetworkDataset is null, it still throws 80029. That keeps the existing "no network" behaviour, and the new Huff test checks it with a registry entry pointing at a missing .nd. Otherwise I build an NAODCostMatrixSolverClass. The impedance is "Minutes" when m_calcType is esriTravelTime and "Meters" otherwise. I create an "ODMatrix" context, add the origin as one row in Origins, and add each destination as a row in Destinations. Some destination points have no spatial reference of their own, so I copy the collection's reference onto them first.

The result array starts with every entry at -1. If Solve returns false, I return that array as it is, so a failed solve means "unreached" and is not thrown as an exception. After a good solve, I read each ODLines row. DestinationID gives the index, taken as 1-based, which is an assumption about how the context numbers the rows. The cost comes from "Total_" plus the impedance name. Times stay in minutes. Meters go through UnitConverterClass into m_units. Destinations with no line keep -1, and callers will probably need checking to make sure they treat a negative value correctly.

Elsewhere, the GP function's reset code has to clear its cached distanceSolver, so a new run picks up the current network setting. Otherwise a solver built for a missing network could be reused. The test needs to pin down two things. First, with no network, the run reports 80029. Second, with a Streets.nd that has a Minutes cost, HuffModelAdvanced with DRIVE_TIME runs without errors, and each area's HM_PROB is within 2% of the value computed from the distances between the area centres and the stores.